When several payment entries for the same delivery ticket are posted at the same moment, the ticket's running totals come out wrong. Some payments are lost from the collected amount and the outstanding balance. Each posted payment should reduce the balance by exactly its amount, whatever the timing, so that the receivables summary matches the payments actually recorded.

Right now the charge insert reads the DeliverTicketCodeTotalFee row into ReceivableTable. It adds the new TotalTrueMoney to the TotalTrueMoney it read, subtracts it from the BalanceMoney it read, and then writes those absolute values back through CommonUpdate_ReturnBathSql. If two requests read the same row before either commits, the second write overwrites the first and one payment is lost. I want the database to apply the change itself. Each update should say "TotalTrueMoney plus @TrueMoney" and "BalanceMoney minus @TrueMoney", with ISNULL guarding against empty columns, and be keyed on ClientNo and TicketCode. It stays a plain parameterised BathSqlModel inside the same CommonTranBathSqlPar batch. I prefer this to adding locking or re-reading inside the transaction, because it is a one-statement fix. Null ClientNO or TicketCode should become empty strings, since a null SqlParameter value probably would not bind.

The test should seed a ticket with BalanceMoney 100 and TotalTrueMoney 0. It then fires eight Post_charge_insertNew calls in parallel, each on its own MysqlBLL, paying 1 through 8. It should assert that the balance ends at 64.